Building the text listing of certificates fails, because each row from the query has only two columns and the formatting code reads a third. The listing should print a running number, the first column, the padded number and a localized status description for every row, without crashing.

Each row in list is an object array. The existing comment says the query selects only two columns, so row[2] is out of range, and the first iteration throws while building the string. The format already uses row[1], cast to int and padded with "0000000", as the third value. The status lookup through ExtentionCertificateStatus.GetDescription and grm.GetString also needs an int, and the only int column left is row[1]. So I will feed row[1] to the status lookup too and drop the stale comment. The other choice is adding a third column to the query, but that touches code elsewhere, and I would have to check which value the query should return.

The risk is that row[1] may not be a status code at all. If it is some other number, GetDescription could return nothing useful, or throw for a value it does not know. I still need to look at the query and at what GetDescription accepts. A test should run the listing on two-column rows and check that each line has the number, the padded value and the expected status text, with no exception.